Importing accounting entries into Sage goes wrong in two ways. Entries in foreign currency are rejected as unbalanced, even though they balance once their amounts are derived from the currency values. Separately, the next lettering code can be computed wrongly. A longer code such as "AA" comes after "Z", but it does not sort after "Z" as plain text. Entries with no third party can also fail to get a code. Balanced currency pieces should pass validation, and lettering should continue from the true highest code.

In the validation sequence, CheckEquilibre runs before CheckOrInitialize. According to the new ordering comment, CheckOrInitialize is where the amounts of currency entries get derived. So the balance check is probably working on amounts that are empty or not yet set for those lines, and it flags pieces that would balance afterwards. Moving CheckEquilibre after CheckOrInitialize is simpler than duplicating the currency derivation inside the balance check. Once moved, it still runs before the final step that runs after CheckOrInitialize has filled general accounts from third parties. I still need to confirm that CheckEquilibre does not depend on anything CheckOrInitialize changes in an unwanted way.

The lettering query takes TOP 1 ordered by ISNULL(EC_Lettrage,'') DESC. As strings, "Z" sorts above "AA", so once the codes reach two letters the query keeps returning "Z". Ordering first by LEN descending and then by value fixes this without parsing the letters in C#. DISTINCT adds nothing when only TOP 1 is taken, and SQL Server requires ORDER BY items to appear in the select list when DISTINCT is used. The LEN expression is not in the select list, so DISTINCT has to go. The @TIERS parameter comes from NumeroTiers.TrimIgnoreNull(), which can probably return null. A null SqlParameter value is not sent at all, so the command likely fails or matches nothing. Passing string.Empty instead means LIKE '' matches rows where ISNULL(CT_Num,'') is empty.

Tests should cover a currency piece whose derived amounts balance, which must pass validation. They should check that with existing codes "Z" and "AA" the highest letter found is "AA". They should also check that an entry without a third party reads the existing codes instead of throwing or starting again at "A".